Documentation annotations (balloons with leader lines) are placed without checking whether they collide. Balloon bodies can sit on top of each other, leaders can cross balloons, and leaders can cross each other, so the drawings are hard to read. Placement should avoid these clashes. Things that only touch, such as boxes sharing an edge or leaders sharing an endpoint, should not count as conflicts.

Today `Box` in DocumentationLayout is a bare record struct with Left, Bottom, Right and Top, and the layout code has no geometric tests at all. The placement solver needs three exact predicates. It needs to know whether two boxes overlap, whether a leader segment enters a box, and whether two leaders cross. It also needs a way to grow a box by a clearance margin. The tests pass 0.1 to the solver, and with that margin boxes 0.05 apart conflict while boxes 0.5 apart do not. I am putting `Expand` and `Overlaps` on `Box` itself and adding `SegmentHitsBox` and `SegmentsCross` as static helpers here. That keeps the geometry in one place rather than buried inside the solver.

Every comparison is strict, so touching never counts. For `Overlaps`, boxes that only share an edge do not overlap. For `SegmentHitsBox` I clip the parameter range [0,1] against each axis. A segment that is parallel to an axis counts only when it lies strictly inside that axis's range. Otherwise the enter value must stay strictly below the leave value, so a segment running along an edge or through a corner does not hit. For `SegmentsCross` I use the signs of cross products and require them to be strictly opposite on both segments. Two leaders meeting at a shared endpoint, or one ending on the other, therefore do not cross. Collinear overlapping leaders also fall out as not crossing, which I accept for now. The tests should pin down these cases: a near gap versus a wide gap after the margin, crossing diagonals versus leaders that share an endpoint, and an arrow box overlapping another balloon.